Several UI test classes (the cemetery inventory and plan tests, the intention pattern tests, the intentions week-plan tests, the mass order tests) each carry their own private copy of the same reflection helper. It reads a named field, such as a button, bar item, grid view or combo box, off a form or module. The copies are identical in behaviour but written slightly differently, so any fix has to be made in each one and they can drift apart. I want one shared way for all these tests to reach a form's inner fields, with the behaviour they rely on today kept exactly.

Today each of these test classes declares a private static `Member<T>(object o, string name)`. Each copy walks from the object's runtime type up through `BaseType`. At each level it asks for an instance field, public or non-public, with `DeclaredOnly`, returns the first match cast to `T`, and throws `MissingFieldException` with the runtime type's name and the field name if nothing is found. The copies differ only cosmetically. `IntentionsWeekPlanTests` spells out `System.Reflection.BindingFlags` and uses `var`, while the others rely on a `using`, and of those `MassOrderTests` also uses `var` where `CemeteryInventoryAndPlanTests` and `IntentionPatternTests` write `FieldInfo`. The tests use this helper heavily: ribbon buttons like `cementaryCreatorBtn`, dialog buttons like `saveButton` and `saveSelectionButton`, grid views, wizard controls and combo boxes inside dialogs opened through `Ui.OnDialog`.

The problem is plain duplication across a growing suite. Every new UI test class copies the helper again. A change to it, for example to also look at properties or to give a better error, would have to be repeated four or more times. `GridSupport` is already the shared home for opening and closing grids in these tests (`GridSupport.Open`, `GridSupport.Close`), so it is the natural owner. I'll put a single `Member<T>` there, accessible to the test classes, and have every call site go through `GridSupport.Member<T>`.

I could have kept `Member` in `CemeteryInventoryAndPlanTests` and let the others call it. `IntentionPatternTests` already borrows `Safely` from that class, and `IntentionsWeekPlanTests` borrows `WithNestedDialog`. But that would make one test fixture a utility library for the rest. A field lookup has nothing to do with cemeteries, and `GridSupport` is already imported or reachable in these files. An extension method on `object` would read nicely, but it would pollute IntelliSense on everything in the test project, so a plain static stays closer to the existing call shape.

The moved helper must behave exactly like the copies. That means the same walk from most-derived type upward, so a field redeclared in a subclass still wins. It keeps the lookup at each base level, so private fields of base classes (designer-generated controls on base forms) are still found. It keeps the unchecked cast to `T`, and the same `MissingFieldException` when the name is wrong, because those exceptions are what surface in the assertion failures and in `Safely`'s error capture. Calls made inside dialog callbacks still run on the UI thread through `Ui.OnDialog`, and nothing about threading changes.

Beyond this file, the same replacement applies in `IntentionPatternTests`, `IntentionsWeekPlanTests` and `MassOrderTests`, and probably in other test classes that carry a copy too. `IntentionPatternTests` lives in `Tests.Editors`, so there the call needs the namespace, `Tests.Grids.GridSupport.Member`. The `System.Reflection` import may become unused in some of these files once the local helper goes, and that needs a look rather than an assumption. `GridSupport` itself has to gain the method with at least internal visibility.

For testing, the existing UI tests are the main guard. The cemetery import, the plan dialog, the intention patterns, the week plan wizard and the mass orders should all still reach the same controls and assertions. I'd also pin the helper down directly with a small test. It should find a private field declared on a base class, prefer a field declared on the derived class when both exist, and throw `MissingFieldException` for an unknown name.